When the session dumps on-screen UI text, each text element's string runs through Plain twice: once to test that it is non-empty and again to print it. This happens on every walk of the hierarchy and in the child-text enumerator. The text should be cleaned once and the result reused, while the output stays exactly the same.

In Walk, a Text that exists, is enabled and has alpha above 0.1 is kept only if Plain(text.text) is non-empty, and then Plain is called again to append it. The enumerator that yields child texts has the same pattern: it checks Plain(text.text).Length and then yields a second Plain call. Plain probably strips markup, and it may be costly enough to matter on a frequent walk. I'll compute the cleaned string once into a local, using an empty string when the component is missing or fails the visibility test, and then branch on its length. Folding the guard into a conditional keeps one emptiness check instead of nesting.

The behaviour must not change. An invisible or disabled text still emits nothing, and the recursion into children still runs whether or not the text emits a line. The yielded strings should be identical. A test should dump a hierarchy containing empty, markup-only, transparent, missing and normal texts and compare the output with the current result.